Two helpers behave wrongly. The random list pick ignores its lower bound and can return items below `min`. The recursive fade-out appears to fade some nested Images twice and may fire the callback more than once. Both should honour their intended behaviour.

The random-pick helper takes a `min` but always calls `RandomRange(0, max)`. After the -1 check sets `max` to `list.Count`, the result can be any index from zero, so callers asking for a sub-range still get items before `min`. Passing `min` as the lower bound fixes this. The comment needs the same update. `min` is probably still unchecked against `max` or against negative values, so I should look at how `RandomRange` handles those cases.

In `SetObjectFadeOut`, each direct child with an `Image` gets a `DOFade` and a sequence. A child that has its own children is then handled again by the recursive call. If that call fades the object's own Image, which seems likely, the child is tweened twice and its callback path runs twice. I need to confirm this in the top of the method. The fix I choose is to fade in the loop only leaf children and leave non-leaf children to the recursion. I prefer this to removing the recursion, which would lose grandchildren. Tests should check that a random pick stays in [min, max), that every Image fades exactly once, and how many times the callback fires.